Every customer search pops a "Database operation time" / "Show me the time" alert that the user must dismiss, and a failed search shows a vague "try catch exception" alert. The results list can also stay stale after a search. Searching should show results without the debug popup, refresh the list, and send timing and errors to the app's shared logging. It should also be possible to give the view model a page service after it is built.

The search method in CustomerSearchViewModel measures elapsed time and then awaits _PageService.DisplayAlert with debug text before logging through _logger. The log line builds a CrmConnectionInfo just to put its ServiceUrl into the message. It then calls OnPropertyChanged() with no argument. As the existing comment says, that reports the method's own name, and Customers raises no change notification of its own, so bindings to Customers may never refresh. The catch block logs through _logger and shows a second debug alert. I will drop both alerts and write the trace with ActivityLogger.WriteTrace, with the service named as App.MobileTimeSvc plus GetCustomers. Errors will go through ActivityLogger.WriteError with the message and stack trace. The notification will name Customers explicitly.

The catch must still not let anything escape this async void method. I will not show the user any alert on failure. The logging store's synchronous methods wait on an HTTP post, but they record send failures rather than throw them. I also need to confirm that the Logger property used here is available in this class's base. I will add a write-only PageService setter, because the view model is probably created for navigation where the page service is set after construction. A test should check that a successful search raises PropertyChanged for Customers with no alert, and that a thrown exception is logged and swallowed.